The launcher's result list creates new Font objects for the title and subtitle on every row paint and never disposes them. Scrolling or typing repaints often, so GDI handles pile up until the garbage collector gets to them. Each row should draw the same as today without leaking a font on every repaint.

The row-drawing code builds two fonts inline for each row on every paint. One is an 11-point "Yu Gothic UI", bold for Calc rows and regular for the rest. The other is an 8-point one for the gray, ellipsized subtitle. Both go straight into TextRenderer.DrawText and are then dropped. Font wraps a GDI handle, so the code relies on finalization to free it, and under frequent repaints that is a slow leak of handles. Nearby code already caches icons per path, including null results, so the code cares about per-repaint cost.

The smallest fix is to scope each font in a using block around its DrawText call. Positions, colors, flags and the bold-for-Calc choice stay as they are, so output does not change. Caching the fonts as fields would save the allocation as well, but the main font depends on the row type, and the form would then need its own disposal path. Per-call using is simpler and clearly correct. A unit test can't easily observe GDI handles. The thing to confirm by hand is that rendering looks the same, with Calc rows still bold.